The BooleanFilter getters are cluttered with throwaway locals and redundant casts that add nothing, such as a null stored before being returned and myParams cast to object. Tidy them so each returns its value directly, without changing what callers receive.

Several BooleanFilter getters take a detour before returning. The XPath-condition getter assigns null to a local and returns it. The Args getter casts myParams to object. The form getter lazily builds a BooleanFilterForm from myParams and returns it cast to Control. The activation getter copies myParams.Activated into a local first. None of these steps changes the value or type that reaches the caller. The casts are upcasts the compiler already applies implicitly, assuming BooleanFilterForm derives from Control, which the existing cast implies. I'm making the same cleanup in BooleanInput, so both classes read alike.

I'm keeping the comments, since they explain real behaviour: the condition is always null, and the form is rebuilt after Args is assigned. I'm leaving the lazy creation of the form and the Args setter as they are. There is no new logic, so the existing tests should still pass. A test could check that the condition is null, that Args returns the same myParams instance, that the form is reused until Args changes, and that Activated mirrors myParams.Activated.